The ship info menu keeps one Transform variable that it reuses for every element it positions. That variable is named posText, but it holds the ship-name label, then each resource's text, and then each resource's icon, so the name misleads anyone reading the layout code. The island menus have the same problem with textIslandName. I want a neutral, consistent name across these menus so the cargo and resource row code reads plainly, with no change in behaviour.

In the ship info menu, the cargo-row code first sets posText to the "Text-ShipName" child. Then, for each resource with a nonzero resourcesLoaded entry, it reassigns posText to "Res"+i+"Text", activates it, sets its GUIText and positions it at newPos. After that it reassigns posText to "Res"+i+"Icon" and positions the icon. The name fits only about half of those uses. The island menus do the same with textIslandName, which at various points holds a value label, a gold icon and resource icons.

One option is to split the scratch variable into separate, well-named locals for the text and the icon. I'd rather keep the single reused variable and give it a short neutral name, tr, in every menu that shares this pattern. That keeps the change a pure rename: the same FindChild lookups, the same SetActive calls, the same newPos arithmetic (the text's width-to-height ratio from font.CalcSize, scaled by 0.038 plus 0.03, and then 0.05 for the icon). It also leaves the layout code almost identical between the ship and island menus, so they can be compared line by line. In MenuIslandInfoEnemy the iron and foundry literals are being replaced with named BaseOrder indices at the same time, which also helps readability.

I have to catch every use in each method, including the initial declaration. Any leftover would fail to compile, so the compiler checks that the rename is complete. There is no behaviour change to test. A quick check that the ship cargo row and the island resource rows still lay out the same is enough.